Loading a saved circuit picks the prefab for each node by comparing the saved type against bare numbers from 0 to 26. The numbers say nothing about which gate they mean, and they are not in menu order: 18, for example, is the slowest clock. Anyone adding or reordering node types has to keep that list in step with the node type enum by hand, and the comments warn about it. I want the loader to read clearly by node type, with no hidden coupling. Save files already on disk must still load exactly as before.

Right now Save writes each node's type as `(int)nodes[i].GetComponent<Node>().Type`, and Load reads it back into `temp_type` and switches on integer literals `00` through `26`. Each case instantiates one prefab, such as `objAndGate`, `obj02HerzClock` or `obj4To1Demultiplexer`, at the saved X and Y position. The link between a number and a prefab lives only in that switch. The comment on the Save side admits that the numbers must stay in step with the enum's order.

That is the real problem. Save already relies on the enum, but Load restates the same mapping in a second form that nothing checks. If someone inserts an enum member or reorders the list, Save silently writes new numbers while Load keeps the old ones. Nodes would then reload as the wrong component, and the compiler would say nothing. The odd placement of 18 as the slowest clock shows how easily a reader can misjudge which number means what.

The smallest fix that removes the duplication is to cast `temp_type` to `NodeType` and switch on the named members: `NodeType.AndGate`, `NodeType.Clock02Herz`, `NodeType.Demultiplexer41` and the rest. Then Save and Load share one source of truth. I considered two alternatives. One is a dictionary from `NodeType` to prefab, which would also shrink the repeated `Instantiate` calls, but that is a bigger restructuring than I need now. The other is writing the type name instead of the integer, which would be sturdier against reordering but would break every existing save file. Keeping the integer on disk and only changing how Load reads it leaves the file format untouched.

The key thing I have to confirm is that each enum member really has the value the old literal had. AndGate must be 0, OrGate 1 and so on, through MemoryCell at 17, Clock02Herz at 18, NORSRLatch at 19 and Demultiplexer41 at 26. I need to look at the `NodeType` declaration to check this, including any explicit values. If any member is out of place, existing saves would load the wrong prefab. In that case I would pin explicit values in the enum rather than change the file format. The save comment should also change: it should say the integer is cast back to a `NodeType`, not ask people to keep numbers in step.

For edge cases, casting an out-of-range integer to an enum does not throw in C#. An unknown number simply matches no case and `temp_node` stays null, which is what happens today with no `default` branch. Whatever the following code does with a null `temp_node` is unchanged, though it probably deserves a look later. Deleted nodes are still skipped by the `temp_deleted` check before the switch.

A test should create one node of each type, save, reload, and check that each reloaded node has the same `Type` and position. It should also load a small fixture file written with the old numbers, including 18, and check that it produces the 0.2 Hz clock, the slowest. That pins down backward compatibility. Finally, the test could assert that each enum member's integer value equals the number it used to have, so that any later reordering of the enum fails loudly instead of corrupting saved circuits.